Three problems in the menu. Opening a results table whose file has fewer records than the one opened before it still shows the leftover rows from the earlier track; the table should show only what the current file contains, with the other rows empty. Pressing Return in the name field with an empty name throws an error, and Return should take off at most one character per press. The numbered track-selection buttons in the results view draw an extra button at larger screen scales; that extra button should appear only at small scale.

The reader loop fills rNames, rTimes and rPoints by record index, using m_trasa/3 from the count of lines read. Nothing resets them between tracks, so when a file holds one record, slots from the previous track survive and the table shows them. The simplest cure is to clear all three arrays with System.Array.Clear just before the while loop. Tracking a record count and limiting the display to it would also work, but that touches every place that draws the table. With clearing, the rows left over become empty, and the code that draws them probably already copes with empty entries. A test should open one track, then write a single-record file for another and check that only that record appears and the old name is gone.

In the name field, the Return handler checks Event.current.isKey. That is true for key-up as well as key-down, so one press probably runs the handler twice and removes two characters. When the name is empty, Substring gets a length of -1 and throws. I'll test for EventType.KeyDown so the handler runs once per press, and trim only when NameToEdit.Length is greater than 0. Focus still moves to HLP_ either way. The test host's key command should run two frames, so both events reach OnGUI and a double trim would show. Tests should cover Return on an empty name (stays empty, focus on HLP_, no errors) and Return on "Bob" (gives "Bo").

For the numbered buttons, the else-if branch draws a second GUI.Button. I'll guard it with kf_comp <= 0.6f, placed before the call so the button is not drawn at all at larger scale. Whether the first branch's condition and this new limit together cover every scale the way I expect still needs a look.